The on-screen steering wheel turns the wrong way, or barely at all, whenever it is not at the screen origin. Touches arrive in screen pixels, but the wheel measures their angle around a centre in another space. The wheel should turn around its own on-screen centre, wherever it sits.

Today `UISteeringWheel.Start` stores `shweel_sprite.transform.localPosition` as `wheelCenter`. The touch positions from `UICamera.lastTouchPosition` are in screen pixels, so the angle is measured between points in two different spaces. The route test only passes because its wheel sits at the local origin and its touches are placed around (0, 0). I will compute the centre once by projecting the sprite's world position through `UICamera.mainCamera.WorldToScreenPoint`. That keeps the per-touch math in screen space and unchanged. Converting every touch into the wheel's local space would also work, but it touches more code. Computing the centre once means it goes stale if the wheel moves or the screen resizes later. That is probably acceptable for a fixed HUD, but worth remembering.

For the projection to mean anything, the test scene needs a UI camera that maps one unit to one pixel. The wheel also has to sit at an off-origin spot, (250, 200). Otherwise the old bug would stay hidden. `UICamera.mainCamera` must also exist before the wheel's `Start` runs. In `RouteTests`, the touches move to (250, 300) and then (350, 200). That is the same quarter turn from top to right around the new centre, so the expected `vc.steer` stays 0.144. This pins down that only the offset from the real screen centre matters.